In the Game scene, answering "yes" to the finish-game dialog or confirming the save-game name dialog has no effect. Confirming finish should return the player to Home. Confirming a name should save the board and show whether the save succeeded.

The dialogs write their answer into StaticClass.yesOrNo, and StaticClass.numActiveMessage records which dialog is open: 0 means finish the game and 1 means the game's name. Nothing in MainChess's update reads that answer, so a confirmed dialog is ignored. I'll check the answer once per frame and reset the flag straight away, because the comment on yesOrNo says the opener reads it and resets it. On 0 I load "Home". On 1 I activate messages[1] and set its StatusMessage title to Places.Saved or Places.NotSaved, according to what SaveBoard(EnterGameName.textGameName) returns.

This check has to come before the early return that freezes input while Buttons.plashca, a check or mate result, stalemate, or an animation is showing. Otherwise a dialog that is itself up would block its own answer. I should still check that the earlier block, which resets numActiveMessage to 0 under some condition, runs in the right order. If that reset fires in the same frame as a save confirmation, the answer would be read as "finish" and the game would leave to Home without saving. A test should cover three things: confirming finish loads Home, confirming a name shows Saved or NotSaved according to SaveBoard's result, and the flag is cleared after one frame so the action does not repeat.